The level-select script that sets up the level buttons and highlights the most recently unlocked level is hard to read. The field holding the highlighted button has a garbled name, the player's XP is kept in a cryptic local, and the code repeatedly asks a GameObject for its own gameObject, which suggests a type mismatch that isn't there. I'd like this file tidied so the names say what they hold and the redundant hops are gone. Nothing a player sees should change: the latest level should still get the pressed-style sprite, blink off, and pulse.

Right now the script initialises every child button in both StartPublic and Start. Each reads the player's XP into a local called Cxp, passes it to each LevelButtonController's init, and then calls SetLatestLevelAnim on the child's gameObject. While it does that it tracks the highest level index and keeps that button in a field called recentoBJECT, but only once the index is above zero. A parallel path stores the same kind of thing in Constants.LatestLevelNo and Constants.recentLevelOBJ. updateObject swaps the tk2dButton up, pressed and down sprites, plus the tk2dSprite, to "current-level-bg-pressed". It then deactivates the button, and ActiveAgain re-enables it after 0.5 seconds and starts a ping-pong LeanTween scale.

There is no behavioural bug. The problem is legibility. "recentoBJECT" reads like a typo, "Cxp" says nothing, and every use apart from the null check writes recentoBJECT.gameObject or obj.gameObject. The obj passed into these helpers already comes from transform.GetChild(i).gameObject, so it is a GameObject, and .gameObject on a GameObject just returns itself. A reader will go looking for a Component where there isn't one. Other scripts in the project are getting the same kind of naming cleanup (jet instead of missle, damaged instead of demaged, turnAngle and turretYaw), so this file should follow suit.

My plan is to rename the field to recentLevelObject and the local to currentXP in both StartPublic and Start, and to drop the self-referencing .gameObject everywhere. That covers the assignment in the recent-level tracking, all the GetComponent chains in updateObject, the SetActive calls, and the LeanTween.scale target in ActiveAgain. I'll do the same for Constants.recentLevelOBJ in its assignment and in updateObjectNew. That relies on it being declared as a GameObject. It almost certainly is, given that it was assigned obj.gameObject, but I still need to check the declaration in Constants before relying on it. I'm choosing not to factor the duplicated loop in StartPublic and Start into a shared method, even though the repetition invites it. Start also calls updateObject and StartPublic doesn't, and I want this pass to be a pure rename with no change in control flow. The same goes for Constants.recentLevelOBJ: it is outside this file's scope and other code may read it, so I won't rename it.

A few edge cases need to keep holding. updateObject still guards on recentLevelNo being above zero and the object being non-null. ActiveAgain has no null check of its own and is only scheduled from inside that guard, so nothing changes there. The "greater than zero" condition means level zero never becomes the highlighted button, in either the local path or the Constants path, and I'm leaving that as is. Invoke refers to ActiveAgain by string, so that method keeps its name.

Nothing outside the file should need to change. The renamed field is private and the local is scoped to its method. The only shared symbols, Constants.recentLevelOBJ and Constants.LatestLevelNo, keep their names. I'll search for any reflection or serialized reference to recentoBJECT just in case. Being private and non-serialized, it probably has none.

To verify, I'd open the level-select scene with saved progress that has unlocked several levels. The highest unlocked button above index zero should show "current-level-bg-pressed" on all three tk2dButton states and on the sprite. It should vanish briefly, reappear after roughly half a second, and pulse between full and 0.9 scale. With no levels past the first unlocked, no button should be highlighted and nothing should throw. updateObjectNew should likewise pulse the object stored in Constants.